Accesses to `ProgramProvider.Program` are still wrapped in CS0618 (obsolete-member) warning suppressions, though the property is no longer meant to be deprecated. These leftover suppressions clutter the sheet lookup code and the component builder. They could also hide real obsolete-API warnings, so they should go.

Right now `GetActiveSheet`, `GetSheetWindow` and `ComponentBuilder.WithRestrictions` each read `ProgramProvider.Program` between a `#pragma warning disable CS0618` and a matching restore. The pragmas only exist to silence the obsolete warning on that property. If the property is no longer treated as obsolete, they suppress nothing useful. Worse, they would hide a genuine CS0618 if someone later put another deprecated call on the same line. I'd rather drop the pragmas than keep them, or move them to a project-wide suppression, because a global `NoWarn` would hide far more.

Runtime behaviour doesn't change. The null checks on `program` and `program.Workbench`, the cast of `PrimaryWorkbook` to `Form`, and the `program?.SheetManager` lookup all stay as they are. I still need to confirm that the `[Obsolete]` attribute on `ProgramProvider.Program` is really gone. Otherwise removing the pragmas brings the warnings back, which would break the build if warnings are treated as errors. I also need to search for any other suppressed accesses. The check that matters is a clean build with no CS0618 reported for these accesses.